When a synchronization fails because the server refuses the credentials, the user has no way to enter different ones from the main screen. Double-clicking the failed sync status should ask for new credentials, so syncing can resume, for example after the password changed.

Right now uisbMainForm_MouseDoubleClick looks up the panel under the cursor and returns if there is none. Nothing on the main screen leads to AskSyncCredentialsForm, even though the form says it exists for exactly this case. The form needs the exception that caused the failure, and the main form doesn't keep it. So I'm adding a Friend syncException field, set to the failure the sync status panel shows and cleared after a success. The code that records it, probably WellaBexApp.RegisterSyncException, still needs a look. On a double-click I open the form only if the panel's Key is "SyncStatus", its ImageIndex is 4 (the failure icon), and the exception is a NotifyUserException with ErrorCode "FailedAuthentication" or "LOGINFAILED". Any other failure keeps the existing handling.

Other files have to change too. ServiceManager now throws "FailedAuthentication" when the local database holds another password. After the server accepts new credentials, AskSyncCredentialsForm records ConnectionManager.AcceptedServerInfo so later syncs go through. CreateAndDisplay already ignores repeat calls while a dialog is open. Tests should pin down that the dialog opens only for those two error codes on the failed SyncStatus panel. They should also check that a double-click after a success, when the field is Nothing, does nothing new.